The data-handling class for sensor databases is hard to follow. The same value, a sensor's MAC address with dots turned into dashes, is called `imac` in some methods and `sensorcode` in others. In the export code `sensorcode` and `sensorcode2` actually hold the channel labels. There are also leftovers that add noise: a command disposed twice in a row, a DateTime passed through `Convert.ToDateTime`, and a float wrapped in `Convert.ToSingle`. Please tidy this up so names say what they hold and redundant steps go away. Behaviour, file names and output must not change.

Several methods in this class open with the same block. It queries `macaddress` from `sensors` for a `sensorid`, replaces '.' with '-', and keeps the result for building SQL CE file names such as `Sensor_<mac>.sdf` and the dated archive names. The refresh-connection path calls that variable `sensorcode`. `replaceSQLdata`, `createSQLData(int, Boolean)` and the method that renames archives to `oldsensor…` call it `imac`. Further down, in the export routine that parses an original file name, `sensorcode` and `sensorcode2` hold something else entirely: `channel1label` and `channel2label` from the sensor row, which go into the CSV header before " (°C)," or " (°F),". So one name means two unrelated things a few hundred lines apart. That is the real readability problem.

I'll use `maccode` for every dash-normalised MAC variable and `channel1label`/`channel2label` for the labels, matching the column names they are read from. I prefer these to keeping `imac` everywhere. `imac` hides that the string is already transformed. Keeping `sensorcode` for the MAC would clash with the export method's meaning. Each method declares its own local, so the renames stay within their methods. The cross-method links are the two calls `createSQLData(sensorid, imac)`, one in `replaceSQLdata` and one in `createSQLData(int, Boolean)`. They become `createSQLData(sensorid, maccode)`, positional, so the callee's parameter name doesn't matter here.

The smaller cleanups. In the close routine, `sqlComm.Dispose()` is called twice in a row, and one call is enough. In the date-reconstruction loop, the `counter == 2` branch does `Convert.ToDateTime(olddate)` and then `AddSeconds`. If `olddate` is already a `DateTime`, and that needs confirming at its declaration, `olddate.AddSeconds(rowSamplePeriod)` gives the same value. When reading the last row of an old file, `Convert.ToSingle(sqlreader.GetFloat(1))` converts a float to a float. Assigning `GetFloat(1)` directly gives `newdr[2]` the same boxed single. I'm also renaming that method's `temp1` command to `sqlComm`, matching the rest of the class, and updating its `Dispose` call.

The edge cases are all about keeping behaviour identical. The MAC lookup swallows exceptions and leaves the variable as "". The connection string then becomes `Sensor_.sdf`. That stays as it is, because I only change names. The archive-matching code lower-cases `"sensor" + maccode` and `"oldsensor" + maccode` just as before. The concatenated date parts in the archive file name keep their order and lack of padding. The commented example "_5_3_<year>_9_7_3" still describes them. In the CSV header the empty-label fallback branches are unchanged, so only the variable names differ.

Nothing outside this file should need to change. The renamed identifiers are all locals. No public signature, SQL text, connection string or file path changes. I should still search the project for any reflection or string-based use of these names, though that seems unlikely for locals. After the edit I'll check that no stray `imac`, `sensorcode` or `temp1` remains in the file.

A test should pin down that outputs are byte-for-byte the same. For a sensor whose MAC contains dots, the live connection should point at `Sensor_<mac-with-dashes>.sdf`. Archiving should move it to the same dated name as before, and the `oldsensor` rename should produce the same file names. A CSV export with channel labels set should put those labels in the header with the right unit, and with labels empty it should use the fallback text. The second reconstructed timestamp should still be the first plus `rowSamplePeriod` seconds. The last-reading lookup should still fill `newdr[2]` with the same float.